The shapes code in the Ixrero.Shapes namespace still uses the old XNA graphics API. It builds its one-pixel white texture with a mip-level count plus a TextureUsage flag, and its Render method takes a SpriteBlendMode and begins the SpriteBatch with a SaveStateMode. The rest of the project is moving to the XNA 4.0 API, where none of these exist, so this file no longer compiles and nothing that draws outlines, such as the GUI, can build. The shapes should build and draw as they do now under the new framework.

Each of the three constructors makes a 1×1 Texture2D with the arguments 1, 1, 1, TextureUsage.None, SurfaceFormat.Color and fills it with Color.White. Render(SpriteBatch, SpriteBlendMode) starts a batch for every segment with spriteBatch.Begin(blendMode, SpriteSortMode.Deferred, SaveStateMode.None). It does this so that each line segment rotates about its own start point, pt1, and not about (0,0), using the angle from Atan2. XNA 4.0 drops TextureUsage, SaveStateMode and SpriteBlendMode. Texture2D now takes a bool for mipmaps, and blending is given as a BlendState object.

For the texture, a single pixel has nothing to mip, so passing false loses nothing. I keep SurfaceFormat.Color, and SetData<Color> stays valid. For Render, I change the parameter type to BlendState and call Begin(SpriteSortMode.Deferred, blendMode). The sort mode stays Deferred and the per-segment Begin/End stays, because the rotation comment still holds. I could hide the change behind a wrapper that maps the old enum, but that keeps dead concepts around. Callers are few, so I change the signature itself. Callers have to move as well. The GUI panel that passes SpriteBlendMode.None to OutlineRectangle.Render should pass BlendState.Opaque, which is the closest match. Any other caller of Render still needs a look.

One behaviour needs care. When spriteBatch is null, Render probably makes its own batch, and that path should still work. Blend choice also matters: with Color.White data, old AlphaBlend matches NonPremultiplied more closely than AlphaBlend does in 4.0. A simple render test should check that a line between two points comes out in Colour, along the right angle, and with the chosen BlendState applied.